Calls that the UC Client reports by itself, such as an incoming call or one dialled from the client, cannot currently be given to TAPI. TAPI needs to learn of each such call and get its own handle for it. Without that, it cannot follow the call's state or information.

The call manager already has a public CreateNewCall. It makes our own handle with GetNewCallHandle and passes the HTAPICALL it receives to the private CreateNewCall, which builds the Call. That only works when TAPI started the call and already owns a handle for it. For a call the back end reports first, nobody has a TAPI handle yet. TAPI only produces one in answer to LINE_NEWCALL: it writes its handle through the pointer passed as the second parameter.

So I'll add an overload that takes just callId, origin and line. It makes our handle and asks TAPI for its handle through GetNewTapiCallHandle, probably via the new Line.FireEvent that takes HTAPICALL__**. Both handles then go to the same private constructor path, so the Call is built the same way as before. I start tapiCallHandle at null, so a host that never writes a handle leaves it null rather than holding garbage.

The back-end event handling still needs a look so that it uses this overload for new call ids. A test should report DIALING and then CONNECTED for a fresh call id. It should check that LINE_NEWCALL fires once with our handle in Param1. It should also check that the following LINE_CALLSTATE events carry the handle the host wrote back.